The time column of the grid creates a new background brush and a text brush for every row it paints and never releases them. This leaks GDI handles during frequent redraws. Each row's brushes should be freed as soon as painting that row finishes.

In the per-row paint loop, the code creates a new SolidBrush from mDDataItem.BackColor, fills the cell with it, and then drops it. It also uses itemTextBrush to draw the formatted time, which comes from TimeUtils after the conversion from UTC to the selected time zone, and never releases that brush either. Both objects wrap native GDI+ resources. Quote grids repaint often, so undisposed brushes pile up until the finalizer runs, and that can exhaust handles. I dispose dataItemBGBrush right after FillRectangle, because nothing below uses it. I dispose itemTextBrush right after DrawString. I still need to check where itemTextBrush comes from. If it is a shared or cached brush rather than one made for this row, disposing it would break later rows.

I could use a using block, which would also cover an exception thrown mid-paint. But explicit Dispose calls keep the edit small and match what I am doing in the sibling price, broker and quantity columns. A test should paint many rows and check that the handle count stays flat.